In SoldierBrain and StoryBrain, getClosestEnemy keeps its running best match in variables with unclear names (o in one, goo in the other). This makes the method harder to read and to compare across the two brains. The variable should have a descriptive, matching name in both, with no change in behavior.

Both getClosestEnemy overrides do the same thing. Each walks enemyObjMap.Keys, takes the first key as the initial candidate, and replaces it whenever another enemy is strictly closer to playerContainer. It then returns that enemy's x and z with y set to 0. The only problem is the name of the candidate variable: o in SoldierBrain and goo in StoryBrain. Neither says what it holds, and the summary comment in SoldierBrain refers to "o stays null". So I'm renaming it to closestEnemy in both files and updating that comment to match. I'm not restructuring the method, for example by pulling it into Brain. This should stay a pure rename.

Nothing else changes. The strict > comparison still keeps the first of two equally distant enemies. An empty enemyObjMap still leaves the variable null and throws a null dereference on return, as the comment already says. Existing behavior tests for nearest-enemy selection and that empty-map case should pass unchanged.